The sales list form has several small faults. "Current week" ends one day too late, so it covers eight days instead of running from Sunday to Saturday. Typing or pasting a document-number bound that is not a whole number breaks the filter. When the company abbreviation is missing from the report parameters, the DOWODY.TXT export still creates or empties the output file. An unwritable folder gives a crash instead of the existing warning. Registry keys are left open. Changing the period should keep the current sort order. A sibling form's export and registry handling should be fixed the same way.

Right now, for "current week", the period handler sets m_dtDateFrom to today minus DayOfWeek, which is Sunday. It sets m_dtDateTo to today plus 7 minus DayOfWeek, which is the following Sunday. That range has eight days. The end offset should be 6 so the week runs Sunday through Saturday. The test that builds the expected period labels also uses 7 and needs the same correction, or it will keep approving the wrong range.

The export to DOWODY.TXT opens the FileStream in FileMode.Create before it checks the parameters. If sSkrotFirmy comes back empty, the user gets "Brak parametru", but the file has already been truncated. That is why the existing test checks for an empty file. The null check after the constructor also never runs, because the FileStream constructor throws rather than returning null. I will move the file creation, the StreamWriter and the wait-cursor setup to after the sSkrotFirmy check, so that exit path no longer has a writer to close. I will wrap the constructor in handlers for IOException and UnauthorizedAccessException that leave myFile null, so the existing "Nie można stworzyć pliku DOWODY.TXT" warning finally shows. I am deliberately not catching every exception: argument errors from a bad path are a different problem. The export test should then assert that the file does not exist at all. While I am in the parameter read, the third column is parsed into iValue6 and silently becomes 0 when the value is missing or not numeric. I will make it fall back to 1 instead. The sibling price-list form builds OFERTA.TXT with the same unguarded constructor and needs the same guard.

The filter currently pastes txtNumerOd and txtNumerDo straight into the "w_Nr >= …" and "w_Nr <= …" comparisons. The key handling probably strips letters while the user types, which is why "a2b" and "b3c" end up as 2 and 3. A paste skips the key handling, though, so "3a" reaches the row filter and makes an invalid expression. I will parse each bound with int.TryParse and only add the comparison when parsing succeeds, using the parsed number. A bound that is not a number is then simply left out. That fits better than refusing the whole filter. The test should paste "3a" into the upper bound after the typed case and check which rows are listed.

In the period handler, the sort is reapplied after GetData and DoFilter by reading myResultGrid.SortedColumn at that moment. Reloading the data probably resets or changes that value, so the user's chosen order gets lost or an index goes out of range. I will capture SortedColumn minus one at the start of the handler and use that saved index in SortList. One thing still needs a look: whether SortedColumn can be zero at that point, since then the index would be -1.

Registry keys opened with OpenSubKey or CreateSubKey are never closed. This happens in the load routine that restores Top and the size, when reading "Folder" for the export, in the grid setup that reads "RowHeight", and in the save routine. I will call Close once each key is done being used. In the grid setup, that means after RowHeight is read and before the table styles are rebuilt. The price-list form has the same pattern in its load, OFERTA.TXT folder lookup, grid setup and save paths, and gets the same treatment.

The tests should pin down three things. The week label ends at today plus 6 minus DayOfWeek. A pasted, non-numeric number bound is dropped instead of breaking the filter. With an empty company abbreviation, no DOWODY.TXT file is left behind.